The rewards tests cover daily rewards, the lottery and block mining, but nothing covers the mini games on the start screen. No test checks that winning the memory game pays the coins from the config, that a wrong pair pays nothing, or that quitting leads back. A mini game could stop paying, or pay on a bad pair, and no test would fail. I want the memory game played through the console like the other rewards, with the coins checked in prefs and on the start screen.

Today the rewards tests drive a fresh process through the console. GATE gets past the opening buttons and DAILY collects the daily reward. The asserts then read screen and text lines from the output, or read prefs such as coins. The mini games have no test at all. To play one, the harness has to load the game's scene, and the scene needs something clickable. The other files are adding plain mini game scenes, registered by name. The memory scene holds two pairs of cards, card1 with card2 and card3 with card4, one car per pair, plus a quitButton. So the test can click the cards by name, the way it already clicks buttons.

I'll put the route into the memory game in a MEMORY constant: click buttonPrefabLarge(Clone), then button#2. I'm not driving the binding directly, because the console route also tests the screen flow. The winning test starts with zero coins. It turns the cards over pair by pair, quits, and backs out. It then checks that the fourth output shows "screen Mini Game Memory", that the one before last shows "screen Mini Games", and that the last shows "text currencyText: 20". Prefs coins must be 20 as well. I'm taking 20 as the config's coins for memory. That config value still needs a look, so the number in the test matches it.

The edge case is a mismatched pair. The second test clicks card1 and card3. They should turn back and pay nothing, so no "text amount" line appears at that step. Next it plays card1 with card2 and card3 with card4. That shows the turned-back cards can be played again, and the final output shows the amount, with coins ending at 20. This pins down that a bad pair never pays and never locks a card. Indexing the outputs by position depends on one entry per console command, as the existing tests seem to assume. I'll also widen the class comment to mention the mini games' coins.